The generated `DatasetParameterContainer` partial class for the NMS8x device model does not build. Several fields are declared in more than one part file. Examples are the diagnostic item 2 and 3 timestamp, event category and union fields, and `STD_LockingState_1`. Each field should be declared exactly once across the parts, with its name unchanged, so the container compiles and the name-based dependency links keep working.

In this part file, the Public Fields region declares six diagnostic fields: `SPV_DiagItem2Timestamp_1`, `SPV_DiagItem2EventCategory_1`, `SPV_DiagItem3Timestamp_1`, `SPV_DiagListItem3Union_1`, `SPV_DiagListItem2Union_1` and `SPV_DiagItem3EventCategory_1`. Another part of the same partial class also declares `SPV_DiagListItem3Union_1`, and it documents that field as a dependency source for the item-3 attribute sets. C# does not allow the same member name in two parts of one partial class, so the type fails to compile. The other duplicated fields probably collide in the same way. I plan to drop all six from this file and leave the region empty. Their declarations, with the more specific doc comments, then live only in the parts that own the matching attribute sets. Renaming one of the copies is not an option. The dependency attributes find these fields by string name, and the compiler does not check those strings, so a renamed copy would break the links without any error.

The same cleanup is needed in the sibling parts. They hold extra copies of `STD_LockingState_1`, the item 1 and item 4 union and category fields, the `SU_` unit and decimal-place fields, `STDEXT_TGDeviceType_1` and the HART tag and PV fields. For every field I remove, I still need to confirm that exactly one declaration survives somewhere in the project. This matters most for `SPV_DiagListItem4Union_1`, which is removed from two parts. The type should match across copies too, because `STD_LockingState_1` is written with both the fully qualified and the short type name. A test should build the container and use reflection to check that each field named in a dependency string resolves to exactly one field of the expected type.